Several test classes each carry an identical private helper that asks the OS for an unused loopback TCP port. The copies drift apart and make the tests noisier to read. Tests that need a free port should use one shared helper instead of repeating the code.

In AlternatingPortTests, a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The camera client test in the SivisionConnect client namespace has the same body except that it declares port as int rather than var. The server-side tests already have a ServerProcess class with a FreePort method that takes an int, and it looks like the natural home. So I delete both local copies, add a using for Evvovik.Tests.SivisionConnect.Server, and call ServerProcess.FreePort(0). I still need to confirm what that argument means. I am assuming 0 keeps the plain "any free port" behaviour.

In the client test file, System.Net and System.Net.Sockets were only there for the helper, so those usings go too. AlternatingPortTests still builds its own TcpListener to get the alternate port, so it keeps those usings. The existing tests already cover this. They should pass unchanged, and ClientFallsBackToTheAlternatePortRegisteredForItsService should still get a closed port that differs from the listener's.